Every loading trackable in CYNOVIA.LoadingManagement, the age gate among them, writes out the same ILoadingTrackable plumbing: a done flag, an isDone getter, a progress getter that reports 1 once done, and a weight property. The copies can drift apart and make new trackables tedious to write. I want that shared behaviour written once, so each trackable holds only its own load logic, and loading behaviour does not change.

Today AgeGateTrackable implements ILoadingTrackable directly. It keeps a private _isDone, exposes isDone, reports progress as 1 when done and 0 otherwise, and has an auto weight property. StartLoad sets _isDone right away when the player's country isn't in AgeGateModel's list. Otherwise OnAgeGateClosed sets it after logging Stat.AgeGateClose. ChangeStateTrackable, the server request, refresh and login trackables, and the bundle loaders repeat this pattern, differing only in what they report as progress while running.

I'm pulling this into an abstract LoadingTrackable base. It owns the flag, isDone, weight, a progress that is 1 when done and otherwise falls back to an overridable OperationProgress (defaulting to 0), and a protected Done(). AgeGateTrackable then only overrides StartLoad and calls Done() in both places. Its progress stays 0 or 1, because it has no operation to report. The SyneMex.LoadingManagement using goes away since the base handles the interface. I still need to check that nothing sets weight on these types through a different path. A test should confirm the age gate isn't done until the popup closes when the country matches, and is done at once when it doesn't.